The relative-path check rejects text containing "..\" or "../", but still accepts a bare ".." or a path ending in "\.." or "/..", all of which climb upward. These should be rejected like the other dot-dot forms, while ordinary relative paths keep passing.

Today the check returns true for null or empty input. Otherwise it requires the path to be non-rooted, to contain neither "..\" nor "../", and to pass the invalid-character test. Those contains tests only catch a dot-dot segment that is followed by a separator. A dot-dot segment at the very end slips through, whether it is the whole string or comes after a backslash or slash. That contradicts the comment's own rule against climbing upward. I add three conditions: the input must not equal "..", and it must not end with "\.." or "/..". I use ordinal comparison for the suffix tests so culture rules cannot affect the match.

I am not splitting the path into segments. The targeted conditions match how the existing contains tests already work and keep the expression easy to compare with them. A sibling validator in the same namespace needs the same rule so the two stay consistent.

Tests should cover these cases:
- "..", "a\.." and "a/.." are rejected.
- "a..", "..a", "a\..b" and "..." still pass, because none of them is a dot-dot segment.
- The earlier rejections of "..\" and "../" and of rooted paths are unchanged.